Every device test fixture repeats the same start-up by hand: launch the app, get past the splash screen and storage permission to the login screen, log in as player1, and wait for a marker on screen. Each also carries its own copy of the wait-until-text loop, and the copies have already drifted. I want one shared way to do these steps, so a change to the login flow or the wait is made once and the fixtures stay consistent.

BackgroundPhone's constructor runs the whole flow itself. It starts the phone, taps Continue and allow, waits for "== LoginActivity ==", types the player1 credentials, taps btnLogin and waits for "game.userJoinedList". It also concatenates every command's output into StartLog. Its Until is its own copy of the loop the other fixtures have: read the screen, then send "wait 1" until the text appears or the seconds run out. This copy has an extra early return when the first screen already matches. That return adds nothing, because the while condition checks the same text before the first wait. So the shared loop behaves the same here, and I can make Until a one-line pass-through without changing what callers get back.

I am putting the steps into extension methods on DeviceProcess rather than a base fixture class. The fixtures already differ in their tail steps and in what they keep (StartLog, FirstLobby). Plain extensions let each one compose only the pieces it needs. StartAtLogin and LogIn must return everything shown, because StartLog here depends on the full output and the sdk-call lists are read from it. The LogIn target stays a parameter, since this fixture waits for "game.userJoinedList" while the others wait for "Balance:  2500". System.Diagnostics is no longer needed. I am making BackgroundTests partial, probably so more of its tests can live in a second file. The existing tests should still pass unchanged, which shows StartLog holds the same content.